The component that drives horizontal page swiping on the level select, help, achievements and get-balls screens is named csharp_java. The name says nothing about what the component does, so anyone reading a call like csharp_java.currentSwipe = 2 has to open the class to learn it means "show page 2". We want the class to carry a name that describes its job: holding the current page index and the swipe-enable flags. Behaviour must not change, including the kingdom buttons and the level backgrounds and titles picked per page.

In Menu_BG, each kingdom button sets the static csharp_java.currentSwipe to a page from 0 to 4 and clears GameManager.isLevelViewScreen. The kingdom 2–5 buttons only do this when unlocked. Later, currentSwipe indexes Levels_GUI.levelScript.tex_levelBackBg_arr to choose the background texture. Levels_GUI reads the same field to compute LevelIndex (currentSwipe*12+1) and to pick the title banner. Several screens reset or toggle SwipeEnable and allowInputSwipe on the class. Nothing is broken. The trouble is only that csharp_java is an unclear name for a page-swiping component.

I'll rename the class to PageSwiper and keep its static fields as they are. I considered adding a wrapper or alias so old references keep compiling, but that would leave two names for one static state. A straight rename lets the compiler catch any reference I miss. It has to be a rename in every file that touches it: Menu_BG, Levels_GUI, LevelScript's comment, AchievementGUI, Help_GUI, Getballs_GUI, GameManager, and the tests, including the RulesTests setup that calls AddComponent. Because this is a MonoBehaviour, the script file name probably has to match the class. Any scene or prefab holding the component probably needs a check so its reference survives the rename.

The logic stays the same, so the tests mainly need to keep passing under the new name. LevelSelectionTests should still see currentSwipe equal to 1 after tapping the second kingdom, with ArcticBG as the background and the arctic title drawn. RulesTests should still show swipes moving currentSwipe to 1 and then 2, with the pages shifted by 640 each time.